The finish/texture dialog code that applies a saved finish's options is hard to read. In SetOptions, the incoming reflect and brick-tile values are first copied into meaningless locals such as rtNONE and type2 before being compared. In the routine that selects the saved texture in cboTexture, the resolved values are called type, type2 and type3, and the selected list entry is re-cast from the combo box several times over. Please tidy this so the names say what the values are and the logic reads directly. There must be no change in behaviour.

SetOptions receives reflect, rotated and brickTile, but it never compares reflect directly. It first copies reflect into a local named rtNONE and then tests that local against CStyleManager.reflectType.rtNONE. It does this separately in the gloss branch and in the reflect-checkbox branch. brickTile gets the same treatment through a local named type2. The copies add nothing, since each is assigned right before its only use. The local named rtNONE is also confusing because it shares its name with the enum member it is compared against.

The caller, which walks cboTexture.Items looking for the entry whose Texture matches F.Texture, already holds that entry in item. Even so, each of the three "stored 0 means use the texture's default" checks casts this.cboTexture.Items[i] to TTextureItem again, both in the condition and in the assignment. The results land in locals called type, type2 and type3, which say nothing about what they hold. They are then passed to SetOptions in the reflect, rotated and brickTile positions.

I plan a purely mechanical cleanup. In SetOptions I will drop the two locals and compare the parameters themselves. In the caller I will rename the locals to reflect, rotated and brickTile so they match SetOptions' parameter names, and I will use item instead of re-casting. I considered pulling the three "fall back to texture default when the stored value is 0 and the texture supports it" blocks into a helper. They differ in enum type, though, and the surrounding comment already explains the rule. A helper would add indirection for three small ifs, so I'll keep them inline.

The key question is whether behaviour stays identical. item is cast from Items[i] at the top of the same loop iteration, and nothing in between changes Items. TTextureItem may be a struct, since CurrentItem is assigned default(TTextureItem), so each cast could be a fresh copy. The fields I read are only read, not mutated, so a copy is equivalent. The boolean conditions, their order, the rtNONE comparisons and the assignment to CurrentItem before SetOptions all stay the same, and the call passes the same values in the same positions. The new local names reflect, rotated and brickTile live in a different method from SetOptions' parameters, so nothing is shadowed. I need to check that nothing else in the enclosing method already declares those names in an outer scope. If something does, C# will reject the inner declarations.

Nothing else should need to change. These are private locals, and the SetOptions signature is untouched. The other places in the class that call SetOptions probably don't depend on any of this, but a quick look is cheap.

A test should load a finish whose Reflects, Rotated and BrickTile are each 0 against a texture that supports those options, and check that the texture's defaults drive the checkboxes. It should also load a finish with non-zero stored values and confirm those values win. Finally it should use a texture whose Reflect and BrickTile are rtNONE and confirm that chkReflect (or cboGloss when gloss options are shown) and chkBrickwork end up disabled and cleared, exactly as they did before.